When a line of a month's bank file is edited in JVencBanco and the staff member's NIB and IBAN are changed to an account at a different bank, saving keeps the line under its old bank. The stored line and the MenuBanco grid still show the previous bank code and name, even though the new account belongs elsewhere. That breaks the per-bank grouping of the transfer file. After saving, the line should carry the bank worked out from its new NIB, or from its IBAN when there is no usable NIB. That bank should appear both in the grid and in the saved file.

Today the bank of a line is worked out only when lines are first built from the query results. There, Codigo_Banco is the first four characters of the trimmed NIB_Funcionario when its trimmed length is over 4. Otherwise it is characters 5 to 8 of the trimmed IBAN. Nome_Banco is looked up in ListaBancos, and if the code is missing the text becomes "BANCO NÃO IDENTIFICADO (" plus the code. GravaLinhaFicheiroBanco writes whatever Codigo_Banco and Nome_Banco the DTO already holds. So when JVencBanco changes the NIB/IBAN and calls Gravar, the old bank fields go back to the database unchanged, and the grid row's Tag keeps them too.

The fix I want is for saving to recompute the bank from the account data. I'll move that two-line rule into a private shared helper, IdentificaBanco. The build loop and GravaLinhaFicheiroBanco then both call it, so the rule lives in one place and can't drift. Running it inside the save, rather than in JVencBanco, means any caller that saves a line (manual lines too) gets a consistent bank. In the save I pass DaListaBancos(); I still need to check that it returns the same code-to-name dictionary the build path receives. Because the helper mutates the DTO passed in, the object JVencBanco hands over should end up with the new code and name. Whether the grid row's Tag is that same object, or gets refreshed from it, is something I still need to check in JVencBanco and MenuBanco, since the test depends on it.

Edge cases: if the NIB is empty or 4 characters or fewer, the IBAN slice is used. An unknown code yields the "não identificado" name rather than failing. Recomputing on every save also means an untouched line keeps the same bank, because the same rule produced it at build time.

The existing test only checks the IBAN and the file's line count. I'll extend it to set txtNIB to a 0036 NIB and txtIban to a matching IBAN. After Gravar it should assert that the grid line has the new IBAN, Codigo_Banco "0036" and Nome_Banco "Caixa Económica Montepio Geral". The reloaded file's line should have the new IBAN and code "0036". The file should still hold 2 lines, and Pessoal's IBAN should be updated.